The main-window UI tests can only type text into the grid's add-row, which is its last line. To check that a room's cooling load sets how many indoor units of a model get added, a test has to enter that load into an existing room row.

Right now the test helper Type always targets the add-row. It clears ActiveRow, forces a layout pass, and then sets view.CurrentCell in the row at view.Rows.Count - 1, in the requested column's visible index. So a test cannot edit a row that already exists, such as the room just added, where I need to set rCoolingTC. I'll add an optional line index that defaults to -1. A negative value keeps the last-row behaviour, so existing callers don't change. A non-negative value picks that row directly. A separate method would duplicate the visible-column lookup and the begin/end edit sequence.

The new test types "10" into row 0 and then adds an IC-056 indoor unit. It asserts four IC-028 units in the model grid, ctc="10" on the room, and indoors named Lobby1 and Lobby2. The line index isn't range-checked, so a bad value fails inside Rows, which is fine for a test. Other tests now also delete the files they save, because otherwise those files stay on the recent list the window keeps when it closes.